String lookups for user-facing text in the metrics windows (scoreboard, chart, dropdown, control and table) still go through `TalsaRix.Localized`. That class name is unclear and says nothing about what it does. Every call site should go through a clearly named localization entry point, so readers can tell at a glance that a string is being localized. The displayed text and the keys ("NO_DATA", "Waiting_for_events_dots", "Add_a_column" and the others) must stay exactly as they are.

In the scoreboard code, the refresh-rate branches, the column combo box placeholder and the score text all fetch their strings with `TalsaRix.Localized(key)`. For a rate of -2 that is "NO_DATA", for -1 it is "Waiting_for_events_dots", for the combo box placeholder it is "Add_a_column", and for a missing score column it is "Please_select_a_y_axis_column". The same pattern repeats across the chart, dropdown, control and table windows. The behaviour is fine; the problem is only that the owning class name is opaque. So I am pointing every call at `Localizer.Localized` with the same keys and the same arguments. I am not wrapping the old class in a local helper or adding a using alias, because that would leave the unclear name in the code.

Before this builds, `Localizer` has to exist with a static `Localized(string)` that does the same lookup. I still need to check whether it sits in a namespace these files already import. I also need to search the rest of the project, including XAML bindings or markup extensions if any refer to the old class, for remaining `TalsaRix` uses, since other files are part of the same sweep. This is a pure rename, so a useful test would pin down that each key still resolves to the same text as before, for example "NO_DATA", "Loading_dots" and the format string "Value_will_be_submitted_with_variable_name_0", which must still accept its placeholder.